The HTTP request helpers that this service and its neighbours call take a long tail of optional switches: booking validation, a Go API flag, loader and error toggles, and a named credentials flag. Every call site picks its own mix, so the same kind of request is written many different ways. The helpers are being reduced to one plain form: the URL, whether to attach credentials, and an optional body. This service has to use that form everywhere so it still builds. Every endpoint must keep sending the same URL and body and keep returning the same Result.

Every method in this service follows the same pattern. It builds a URL from a GoConstants.GoUrls or Urls constant, using string.Format where the URL takes values. It calls PostRequest, GetRequest or PutRequest with true as the second argument, passes a body third where there is one, checks DidSucceed, and reads the content, except AddPreCovid, which never reads the body. Almost every call also tacks on validateBookings: false and IsGoApi: false. The PNR credit details lookup passes only validateBookings: false. FetchStates passes validateBookings: true on a wrapped line. AddPreCovid passes validateBookings: true followed by a bare positional false.

The request helpers are dropping those optional parameters, so every named argument for them becomes a compile error. The other services hit the same wall with automaticallyAttachCredentials, signIn, data, showLoader and showError. The fix is not about one endpoint. It means getting every caller onto the reduced signature. I'm choosing to strip the extra arguments instead of keeping an overload that accepts and ignores them. A silent overload would leave call sites that look configurable but aren't, which is the exact inconsistency this work is meant to remove.

Most calls passed false for both flags, which were probably their default values. For those, dropping the arguments very likely changes nothing beyond the call's shape. The two calls I have to treat carefully are FetchStates and AddPreCovid, because they asked for validateBookings: true. Once the parameter is gone, whatever that validation did on those paths is no longer requested per call. Before I call this a no-op, I need to look at how the reduced helper behaves. It may always validate, never validate, or decide from the URL. AddPreCovid's trailing positional false is probably IsGoApi, and the same check applies to it.

The positional arguments that remain must not move. The credentials flag stays second and is true in every call here. The body stays third in the HLOK put and post, the G8 HLOK post, the settings-category posts, the manual payment authorize and decline post, AddPreCovid and the UPI initial post. The string.Format argument order for PNRCreditDetails has to stay CreditPNR, LastName, Email, as its comment warns. The escaped backslashes in the settings category paths stay as they are. The HLOK branch between PutRequest and PostRequest on PaxAddress also stays as it is.

Other code has to move along with this service. The currency service now passes true positionally where it used a named credentials argument. The booking-info and recent-searches posts in the other service drop their signIn, data, showLoader and showError names. The remaining callers across the project still need a sweep, because any leftover named flag will stop the build. Some calls used to ask for a loader explicitly. I should also check whether they still show one, or whether the UI needs to handle that somewhere else now.

A test should pin down that each method still hits the same formatted URL with the same body and the credentials flag set. It should also check that success and failure still map to the same Result shapes. For the PNR credit details call in particular, the test should assert the exact URL, so a future reorder of the format arguments is caught. FetchStates and AddPreCovid deserve their own checks against a booking context, whatever the helper now does about validation, so any change from dropping validateBookings: true shows up in a test and not in the field.